In the engine code that decides whether a provider node is added to its parent, the local variable holding the provider cast to IChildItem has a misleading name that reads like a boolean about notifications. It should be renamed so the omission logic reads clearly and is easier to maintain.

When GetOmitNoNotifications(provider) is true, the code casts provider to IChildItem and stores it in a local named hasObnoZoNotifications. It checks that local for null, then reads its HasNotifications property, and sets AddToParent to false when there are none. The name suggests a flag, so "if (hasObnoZoNotifications != null)" looks like a check on notification state when it is really a type check. That is confusing, especially beside the comment explaining that AddToParent becomes false only for IChildItem providers reporting no notifications.

I'll rename the local to childItem. The name says what the value is, the result of the cast, and leaves the notification meaning to the HasNotifications read. The variable is local, so only its declaration, the null check and the property read change. The logic stays the same: a non-IChildItem provider still keeps AddToParent untouched. Existing tests of node omission should still pass unchanged, and no new test is needed.